The table classes report their class type through several unrelated enums. Depending on the file, GetClassType returns a value from ClassObject.OBJECT_TYPE, PARSINGTBL_TYPES or BSystemClassType, and a scene manager uses OBJECT_TYPE. That makes type IDs inconsistent and harder to maintain. The player table should report its type from the shared class-object enum that the other tables use. Its base-record array sizing and parsing should use the base-record enum defined for player records.

Right now BPlayerTBL.GetClassType returns ClassObject.OBJECT_TYPE.eTBL_Player. BPlayer sizes m_baseRecord from ePLAYER_RECORD_TYPE.MAX, and LoadData reads that many floats per row. The sibling player tables (team, parts, position, reports, stat special and others) are moving to CLASS_OBJECT values, and the league and mission tables are moving off PARSINGTBL_TYPES and BSystemClassType. So this table should return CLASS_OBJECT.eCO_BPLAYER_TBL. I am switching rather than adding a mapping layer, because a single enum for every table removes the risk of two enums handing out overlapping integers.

For the records, I size the array and bound the parsing loop with BPlayer_BaseRecord.MAX, and I update the doc comments to match. This only works if BPlayer_BaseRecord.MAX equals the old ePLAYER_RECORD_TYPE.MAX. The loop reads exactly that many floats, so any difference shifts the columns read after it: cheer, logo, foreigner and retire. Before relying on this I still need to compare the two enums and look at other code that indexes m_baseRecord with the old enum.

A test should load the player table and check two things. GetClassType should return the CLASS_OBJECT value. A known row should parse m_baseRecord fully, with the trailing fields still correct.